The UI test suite has two separate helpers for answering the modal dialogs that forms open during a test. Some test classes use one with a `using` block; others build the other one and wrap the test in its `Run` call. They do the same job with different surfaces, so a test author has to know which one a file uses, and helper methods written for one cannot be shared with tests that use the other. There should be one dialog helper that every test and shared helper method uses, with the same behaviour the tests depend on today.

Today this file's tests open a `Modales` in a `using` block next to the `TelmelixSession`. They queue answers with `Luego<T>` for a given form type and `Responder(...)` for a text prompt, and they rely on disposal to end the scripted sequence. Elsewhere the tests create a `DialogosEnOrden`, wrap the body in `d.Run(...)`, and use `Luego<T>`, `Mensaje(DialogResult)` and the static `DialogosEnOrden.Texto(form)` to read a message box's text. Static helpers such as `ElegirUsuario`, `Elegir`, `Armar`, `Documento`, `Retencion`, `Imprimir` and `NoImprimir` are typed to whichever class their file happens to use.

The problem is that the two classes overlap almost completely. The lookup step in Frm_Busqueda2 appears in both styles. `ElegirUsuario` here takes a `Modales`, and `Elegir` elsewhere takes a `DialogosEnOrden`. Both do essentially the same thing, yet neither can be passed the other type. Every new test has to pick a side, and fixes to dialog handling would have to be made twice.

I plan to merge them into one `Dialogs` type and rename the usages rather than keep both and add an adapter or a common interface. An interface would still leave two implementations to keep in step. The call sites barely differ in shape: `Luego<T>` means the same thing in both, and the rest is a question of which members exist. So the single class has to offer the union. It needs to be disposable, because this file keeps its `using (var m = new Dialogs())` form. It also needs `Run`, `Mensaje`, `Responder`, `Luego<T>` and a static `Texto`. In this file the change is then purely mechanical: the type name in each `using` and in the `ElegirUsuario` signature, with no change to what the tests click or assert.

The edge cases sit in where the two helpers behaved differently, and I still need to check those against the classes' implementations. The disposal-driven style and the `Run`-driven style may decide in different ways when a queued answer is stale or unconsumed. Whatever `Dialogs` does, it must still satisfy both families of tests. One spot already shows the strain. In the Reposición CxP approval test, the wrong-password message is raised while the approval dialog is still open. So the answer for that message box is better queued from inside the approval dialog's handler, before clicking `_Bt_Aprobar`, and the dialog is cancelled afterward. That test also builds the text it captures as the form's caption plus ": " plus `Dialogs.Texto(m)`, and asserts "Verificar: Clave incorrecta!!!". So I have to be sure whether `Texto` returns only the body of the message. Probably it does, given that the caption is now prepended.

Beyond this file, every test class that names either old type has to switch. That includes the Frm_ControlDespacho tests, the Reposición CxP tests and the comprobante approval and printing tests. Then the two old classes can be deleted, so nothing can quietly keep using them. The comment on `Imprimir` about Mono leaving the printer dialog's `DialogResult` at OK describes behaviour the merged class must keep, where a re-shown dialog with an unchanged result is not treated as a new one.

No new behaviour is being added, so the existing tests are the specification. Every test touched here should pass unchanged apart from the type name. That covers the quota, credit-limit, customer status, withholding, survey, Colgate segment and transfer tests in this file. The approval test must still see exactly "Verificar: Clave incorrecta!!!". A helper that used to accept only one type should now be callable from tests written in either style.